Structural walls and structural floors get the architectural join priority whenever their "结构" parameter is a yes/no. Such a parameter reads as 1, not "是", so joins come out wrong. For example, a structural wall does not cut a beam. Walls and floors marked structural should be ranked as structural however the parameter stores its value, so that join order follows the structural hierarchy.

At present, in the priority switch used by SetJoin, the OST_Walls and OST_Floors branches look up "结构" in PG_STRUCTURAL, call ToString on it, and treat the element as structural only when the text equals "是". When that parameter is a yes/no stored as an integer, its string is "1". Every such wall falls through to 建筑墙 and every such floor to 建筑板. So a structural wall ranks below the beam and ends up on the wrong side of the join.

The smallest fix is to accept "1" next to "是" in both branches. I am keeping the ToString comparison rather than switching on the parameter's storage type, because text-valued parameters still need "是" to work. I am leaving the null case as it is: ToString still throws, and SetJoin's catch still swallows it. I will update the wall comment to describe both readings. "0" and any other value still mean architectural.

A test should build a wall whose 结构 parameter is the integer 1, call SetJoin with a beam and the wall, and assert that the wall cuts the beam.